WebUI apps that are activated from the lock screen get no typed projection of `Windows.UI.WebUI.WebUILockScreenActivatedEventArgs`. Callers cannot read its lock-screen `Info`, the common activation data (`Kind`, `PreviousExecutionState`, `SplashScreen`), the activating `User`, or the `ActivatedOperation` used for deferral. The object also cannot be marshalled back as any of the interfaces it implements. The class should be projected the same way as the other WebUI activated-event-args types, so lock-screen activation is handled like the rest. Separately, the file carries an unused `ABI.WinRT.Interop` import that should be cleaned up.

This file holds hand-written projections for WebUI activated-event-args classes. Its header says they keep interface references for member access and return those same references as values from the explicit `GetInterface` members for marshalling. The lock-screen variant is missing. Its runtime class implements `ILockScreenActivatedEventArgs` as the default interface, plus `IActivatedEventArgs`, `Windows.UI.WebUI.IActivatedEventArgsDeferral` and `IActivatedEventArgsWithUser`. Without a projected type, none of that surface is reachable, and there is nothing for a marshaller to wrap the native object in.

I'll add a sealed partial class deriving from `WindowsRuntimeObject`, with the same attributes the sibling classes use. These are the metadata contract, the runtime class name string `Windows.UI.WebUI.WebUILockScreenActivatedEventArgs`, the contract version, a marshaller attribute and the default-interface attribute. The default interface needs no query, because the native object reference already is `ILockScreenActivatedEventArgs`. Its accessor can therefore just return `base.NativeObjectReference!`. The other three interfaces get nullable backing fields and are queried lazily. A `NoInlining` create method does `NativeObjectReference.As(...)` and publishes the result with `Interlocked.CompareExchange` against null. That keeps the fast path tiny and the cold path out of line. I prefer this to querying all interfaces in the constructor: most consumers touch only one or two properties, and eager queries would cost a round trip per interface on every activation.

On races: if two threads miss the cache at once, both query. Only the first publishes, and both return the stored field, so callers always agree on one reference and the loser's extra reference is simply dropped. `HasUnwrappableNativeObjectReference` returns true and `IsOverridableInterface` returns false, which fits a sealed class that cannot be subclassed from managed code.

For IIDs, `IActivatedEventArgs` and `IActivatedEventArgsWithUser` can use the constants in `ABI.InterfaceIIDs`. For `IActivatedEventArgsDeferral` I take `typeof(...).GUID`, which is probably needed because no such constant exists for that WebUI interface. I still need to check that, and whether the GUID attribute on that interface is correct. Property bodies forward to the static `*Methods` helpers for each interface, passing the matching reference. The set is `Info` from the lock-screen interface, `Kind`/`PreviousExecutionState`/`SplashScreen` from `IActivatedEventArgs`, `User` from the with-user interface, and `ActivatedOperation` from the deferral interface. Each explicit `GetInterface` returns `AsValue()` of the same accessor, so marshalling and member calls share one cached reference.

Other pieces must exist alongside this. `ABI.Windows.UI.WebUI.LockScreenActivatedEventArgsMarshallerAttribute` has to be defined, and the `ILockScreenActivatedEventArgsMethods.Info` helper has to be there. The share-target, voice-command and wallet-action classes are getting parallel treatment elsewhere, and I want the lock-screen one to match their shape. Every type reference here is written with `global::`, so the `ABI.WinRT.Interop` import appears to be unused. I'll drop it, but I should confirm that nothing else in the file relies on it unqualified.

A test should construct the class around a native object and check that each property reaches the right interface. It should check that each `GetInterface` yields a reference for the expected interface, and that repeated access reuses the cached reference rather than querying again. It should also confirm that the class name attribute maps the runtime class to this type, so activation hands back a `WebUILockScreenActivatedEventArgs` instance.